The comparison helpers for machine and item data use cryptic names. In the machine comparison the accumulating result is a bare `n`, and the item data has a `CpConTp` helper. Anyone reading the diff-reporting code has to work out what these are for. Please give them descriptive names so the code reads clearly. The generated comparison messages must stay exactly the same.

`CompareMachinesData` builds its report in a local called `n`. For each of MachineName, hotKey, Size, UniqueID and PrefabName, it appends a "... changed: a vs b;" fragment whenever the two values differ. If anything was appended, it prefixes the two machine names and " ===> ", then returns the string. The logic is fine. The problem is `n`, which says nothing about its role. `ItemData` has a similar issue: its per-side connection comparison is named `CpConTp`. I'm renaming the local to `returnString`, which matches the name `ItemData`'s comparison already uses for its accumulator. I'm renaming `CpConTp` to `CompareConnectionTypes`, matching the `Compare...` prefix of the public comparison methods.

This is a pure rename. No condition, format string or ordering changes, and the empty-string check before the prefix stays as it is. `CpConTp` is private, so its callers should probably be limited to the four side comparisons in `ItemData`, but I'll search the project to be sure nothing else references it. Existing tests should hold unchanged. A test worth pinning down would compare two machines that differ in a couple of fields and check the exact output string. It would also check that identical machines yield an empty string.